The knockout seeding code after the group phase uses a terse single-letter variable for the number of qualifiers per group, which makes the pairing logic hard to follow. I want it readable without changing behaviour, so future fixes to the bracket are safer.

Today the seeding routine computes `season.KoTeams / gp.groups` into a variable named `q`. That value drives the outer loop over `h` and picks the last qualifying index, `q - 1`, from the paired group. Groups are paired in twos (`g` and `g + 1`), and each group's top team meets the other group's lowest qualifier. The logic is fine, but `q` tells a reader nothing, and next to `h` and `g` the index expression is easy to misread. Renaming it `qualifiersPerGroup` makes both the loop bound and the `[... - 1]` index clearly mean "last qualifying place in that group."

This is a pure rename. The integer division, the loop bounds and the ordering of `ko.Add` calls stay exactly as they are. I don't want to redesign the pairing here, because mixing that with a rename would hide real behaviour changes. The existing bracket-order tests for group-phase seasons should still pass unchanged. That is the check: knockout order is identical before and after.